Analytic-accounting gating across the application still checks the old module name, ContabilitaAnalitica, which no longer matches how the licensing module list names that module. Documents generated with the analytics module licensed should get their default causale and analytic defaults again, consistently everywhere.

When this code builds primaNotaDocumentoEntity, it sets Proprieta and calls SetProprieta. Then it checks LicenseHelper.IsEnabled(ModuliGestionali.ContabilitaAnalitica). If that is on, it copies CodCausaleCommessa from Impostazioni and calls SetDatiDefaultAnalitica. The ModuliGestionali members are probably being consolidated. In other places MagazzinoFacile becomes Magazzino and EngineParcella becomes Percipienti, and the analytics module is referred to as Analitica. So this reference has to follow. I could keep an obsolete alias member, but that would leave two names for one module and invite drift. Renaming every call site is cleaner.

The body of the block stays the same; only the condition's module identifier changes. The same rename is needed in the importer, the Servizi prima nota code, the CRM navigation filters, the cespiti analytic rows and the Operativi link updates. I should still grep for any remaining ContabilitaAnalitica references. A test should check that with the analytics module enabled, the generated prima nota carries the settings' CodCausaleCommessa and analytic defaults. With the module disabled, it should not.